The second base tutorial steps all store the UI element they point the teacher bubble at in a local called `component`. The same generic name is used for a character card, the first and second special power slots, an item slot and the start button. When you read or debug the tutorial flow, you can't tell which target a step anchors to without parsing the whole lookup expression. Each step's local should say what it actually refers to, so the walkthrough is easier to follow and maintain. Tutorial behaviour must stay exactly the same.

Right now every tutorial step in SecondBaseTutorial follows the same pattern. It gets a panel through GameObjectSingleton<SingletonLookup>.Instance.InstanceOfType<T>(), indexes into SpawnedItems, takes the RectTransform, stores it in a local named `component`, and passes `component.position` to teacherBubble.MoveTo. The start button step does the same inside a DOVirtual.DelayedCall callback, using startButton.GetActiveButton(). Nothing is wrong at runtime. The problem is readability: the name `component` carries no meaning, and it repeats across steps that target quite different elements.

The cause is just the naming. The only thing that tells the targets apart is the generic argument to InstanceOfType and the index into SpawnedItems, which are easy to overlook. Two steps read SpawnedItems[0] and SpawnedItems[1] of SpecialPowerSlotsPanel, so the index is the only difference between the "powers" hint and the "extra slots" hint. A name that states the target makes that visible at a glance.

I'll rename each local to describe what it holds. CharacterPanel index 0 becomes firstCharacterRect, SpecialPowerSlotsPanel index 0 becomes firstPowerSlotRect, SpecialPowerSlotsPanel index 1 becomes secondPowerSlotRect, BaseSlotsPanel index 0 becomes firstItemSlotRect, and the start button one becomes startButtonRect. Two steps both use CharacterPanel index 0, ShowSurvivorLeveling and the weapons step, and they can share the name firstCharacterRect because each is local to its own method. I considered inlining the lookup straight into MoveTo and dropping the local. I considered pulling a helper that takes a panel type and index and returns the position. Either would reduce repetition, but both change the shape of the methods more than needed, and a helper would add a new member for a purely cosmetic goal. Keeping the locals with better names is the smallest change that fixes the readability issue.

For edge cases, the renames must not move any statement. In the power slot steps, teacherBubble.Show() is called after the RectTransform is fetched and before MoveTo. In the weapons step, TeacherGoLeft comes before MoveTo. In the start button step, Show and TeacherGoLeft both come before MoveTo inside the delayed call. I'll keep all of that order as it is. The lambda in the DelayedCall captures nothing new, so renaming inside it is harmless. Indexes 0 and 1 stay untouched, so the existing assumption that those panels have at least that many spawned items is unchanged. I'm not adding a guard here, because that would be a behaviour change beyond this rename.

Nothing outside this class should need to change. These are method-local variables, so no other file can reference them. I'll check that no other local in the same methods already uses one of the new names, which would not compile. In methods that don't open with a lookup, such as the weapons step, the other statements fall outside this task.

A test for this is mostly about catching slips. The tutorial should build, and a run through the second base tutorial should place the teacher bubble on the same element at each step as before: the first character card for the leveling and weapons hints, the first and second power slots for their hints, the first item slot, and the active start button after the short delay. If there is any automated tutorial coverage, it should assert the bubble's target position per step. That would catch an accidental swap between the first and second power slot locals, which is the one mistake this rename could realistically introduce.